The test suite's sample setup names its second application "ArcHydro", which is also the name of a real, well-known hydrology toolset. That makes the test data read as if it refers to that product, and it invites confusion with a real installation's settings. The second sample application should be called "Watersheds" everywhere the tests use it. The reset-targets tests should keep checking the same behaviour under the new name: which applications are listed, which locations get reset, and which are left untouched.

The reset-targets tests depend on the ArcHydro name in several places. `CommandAndOtherLocations` loops over "ArcHydro" and "FloodReports" and gives each one vector, raster and time-series locations under `E:\<app>\`. `OneApplicationThenAllApplicationsAreReset` expects the list to offer HydroConfig, ArcHydro, FloodReports and "All Applications". After resetting FloodReports, it checks that ArcHydro's raster location is still `E:\ArcHydro\Raster`. The same test later checks that ArcHydro's vector location survives a reset. The last test calls `ResetDefaultLocation` with no manager for ArcHydro and expects a "Reset Target Locations:" message. It then resets with an empty name, which means HydroConfig, and checks that ArcHydro's vector location is unchanged.

All of these treat the second application's name as a hard-coded literal. If the shared sample configuration names that application Watersheds, these tests break or stop meaning anything. The list comparison would fail. The location setters would write for an application the configuration no longer knows. The "left untouched" asserts would be checking a name nothing refers to. Other test files carry the same literal, so the rename has to reach all of them together. That includes the application-name ordering check, the function-configuration lists and the ExportToExcel test that relies on this application having no ExportToExcel section. The sample configuration itself probably needs the matching rename, and I still need to check where it lives.

I could read the name at run time, for example from `ApConfig.GetApplicationNames()`, so the tests would survive a future rename. I prefer literal names. They make each assertion readable on its own, and the list assertion is meant to pin the exact names and their order. A value derived from the code under test would only prove the code agrees with itself. So I replace "ArcHydro" with "Watersheds" in each literal, in the expected paths, and in the doc comment on `CommandAndOtherLocations`.

The paths are built from `sApp`, so the setters produce `E:\Watersheds\...` on their own. Only the expected strings in the asserts need editing, and they must match exactly, including the Raster and Vector subfolders. HydroConfig's expectations, `D:\HydroData\Vector` and the null Layers location, are unaffected. FloodReports keeps its name, so the tests of what gets reset stay as they are.

After the rename, the tests should still pin the same behaviour. Resetting one application must leave another application's custom locations in place. The choice list must show the applications in configuration order followed by "All Applications", with the last choice preselected on the next run. A missing manager must produce the message rather than an exception. An empty name must mean HydroConfig only.